Several local variables in the fitness and GPS data code carry cryptic names like `dDistance`, `tTime`, `d` and `ienum`. In the average-speed calculation over a set of activities, the accumulators don't say that they hold running totals. Readers have to trace the loop to see this. The names should read as what they hold, and behaviour must stay exactly the same.

The method loops over `activities` and gets each `ActivityInfo` from `ActivityInfoCache.Instance`. It skips any activity whose `Time.TotalSeconds` is not positive, plus one more case whose check I haven't re-read. For the rest, it adds the distance and time into `dDistance` and `tTime`, and updates the per-activity minimum and maximum speeds. At the end it sets `averageMetersPerSecond` to total distance over total time, or NaN when the total time is zero. The prefix-style names only hint at type. They hide the fact that these are sums across activities, which is what makes the result a time-weighted average rather than a mean of the per-activity speeds. I'll call them `totalDistance` and `totalTime`.

This is a pure rename. Types stay the same (double and TimeSpan), and so does the NaN fallback. The neighbouring min and max logic also stays as it is, including its use of negative infinity when the incoming maximum is NaN. I'm applying the same naming to the GPS distance track accumulator, the seconds parse in the time parser, the bounds `Contains` parameter and the enumerator in `FromGPSLocationList`, so the codebase stays consistent. Existing tests should pass unchanged. It's still worth having one that pins the weighted average for activities with different durations, and one that gives NaN when every activity has zero time.